In the restore dialog, a failure while deleting the company file or copying the company .ini back from the local backup folder is not caught. It escapes as an unhandled exception instead of the usual error message and Cancel result. Those failures should be reported and end the dialog the same way as any other restore failure.

Right now the restore handler deletes the file named by MyApplication.GetCompanyFileFullName() and then copies UserSetting.CompanyName + ".ini" from UserSetting.LocalBackupFolder into its place, and both steps sit before the try block. Only the server-side work after them is guarded. If the local backup .ini is missing, or the target is locked or read-only, File.Delete or File.Copy throws and nothing catches it. The user never sees ApplicationMessage.ShowErrorMessage, and DialogResult is never set to Cancel. I want to move those two calls to the start of the existing try so the catch path that builds errMessage and closes as Cancel handles them too. I prefer this to a second try/catch around the copy because it keeps one exit path with one message.

The comment above the Cancel assignment has to change as well. It currently says the company file has "already been replaced" whenever the restore fails, and that no longer always holds. If the delete or the copy is what throws, the file may be gone or untouched. I'll reword the comment to say only that a failure after the copy leaves the file already replaced. A test should make the local .ini missing and check that the error message appears and the result is Cancel.